The OrderBy class keeps its sort terms in a field named _Group. The name suggests a grouping clause, which misleads anyone reading the class or debugging SQL generation. The field should be renamed to match what it holds: the ordered list of sort terms. The public API (ASC, DESC, ToString) and the SQL it produces must not change.

Right now OrderBy collects sort terms in a private ArrayList called _Group. ASC and DESC each append "field ASC" or "field DESC". Every term after the first gets a leading comma. ToString returns an empty string when the list is empty; otherwise it emits " Order By " followed by the terms. The field's name is probably left over from a group-by helper, and it makes the class read as if it builds a GROUP BY. Alongside this I'm fixing similar misnamings in other files, such as _ConnectioType, adaper and _GetDynaimc.

The fix is a plain rename to _Order. The field is private, so only references inside this class need updating: the count checks and Adds in ASC and DESC, the empty check in ToString, and the foreach loop. I'm not restructuring, for example by joining the terms with a separator, because that would risk changing the output. A test should pin down three things: an empty OrderBy yields "", a single ASC yields " Order By x ASC", and mixed ASC and DESC calls keep their order and comma placement.